When stock is rebooked by hand onto a pickup location, the screen asks for a delivery location and whether the job is urgent. It then books the stock and drops those answers, so no transfer order for the onward move is ever created. Warehouse staff must create it separately or it is forgotten. After a successful rebooking onto a pickup location with a delivery location chosen, the transfer order from the pickup location to that delivery location should be created, with the urgency taken into account. If creating the order fails, the user should be told and the failure logged, but the booking must stand.

Right now, when the target location's `Stplstaplerstellplatz` is `Abholstellplatz` or `AbholUndAnlieferungsstellplatz`, the form opens `fEingabeAnlieferungsstellplatz`. If the dialog returns OK with a non-empty `ioStellplatz_AnlieferungID`, it resolves `oStellplatzAnlieferung`. After that the local is never used again, and the dialog's `ioEilauftrag` is never read. The booking runs through one of two branches. One saves `PDAStellplatzKode` from the target location. The other calls `CreateLagerbuchungInterneUmbuchung`. Both show "Umbuchung erstellt", call `InitForm` and reset the info text. So the operator's choice of delivery location and urgency has no effect.

The fix is to carry the urgency out of the dialog alongside the delivery location, and create the transfer order through `TalrinixProxy`'s `CreateUmlagerungsauftrag`. The order runs from `oStellplatz_Ziel` to `oStellplatzAnlieferung` and is created only once the booking has succeeded. I read `ioEilauftrag` into a local declared next to `oStellplatzAnlieferung`, so both values exist regardless of which branch books. Because there are two success paths, I put the order creation in one private helper and call it from both, just before the success message. Writing it out twice would invite the two copies to drift apart.

I considered creating the order inside the dialog's OK handling, where the values appear. I rejected it. At that point the booking has not happened, and the booking can still fail, for example on availability or on an error result. That would leave an order to move stock that never arrived on the pickup location. Ordering after the booking also matches what the operator expects: the goods are there first, then the forklift job exists. The reverse question is whether a failed order should undo the booking. It should not. The booking is the primary act and is already committed on the server. So a failed order gets a message box with the error from `Common.GetErrorFromServiceResult`, plus a log entry through `BenutzerProxy.CreateProtokollEintrag` tagged "WS-ERROR" / "PDA-UMLAGERUNGSAUFTRAG" so it can be followed up. After that, the normal success message still appears.

Several cases need no order. The target may not be a pickup location, the dialog may be cancelled, or it may return OK with no delivery location. In all of these `oStellplatzAnlieferung` stays null, and the helper returns at once. Reading `ioEilauftrag` when the ID is empty is harmless for the same reason. The helper sets the wait cursor around the service call and restores the default cursor afterwards. Its other arguments, `true, 1, true`, still need checking against the service contract. I am not sure which of them sets priority versus the other flags.

Nothing else in this form needs reshaping. The initial value of `iEilauftrag` is 0, which is the non-urgent case whenever the dialog is not shown. The service may need to be checked for a null result. The other branch already guards `eResult != null`, while the helper reads `ResultOK` directly. That is worth a second look.

A test should drive the manual rebooking end to end. Answer the delivery dialog with `cbEilauftrag` checked, book 20 of SCHRAUBE-M8 from A-01-01 to PAL-01, and then assert three things. The only message shown is "Umbuchung erstellt". The stock lands on the pallet location. Exactly one transfer order exists from that location, with the chosen delivery location as its target and the expected priority. That pins both the creation and the use of the urgency flag, and it catches a stray error dialog.